The team data class leaves things behind when team info is refreshed or the team is torn down. Each team info update drops the member list without detaching the health hooks bound to the old members' sprites, so stale hooks stay on sprites. After the team object is released, it stays subscribed to the self-enter-scene event, and the follow logic can still run and touch released state. Null leader cases can also break follow setup and member reordering. Refreshes and release should leave no dangling hooks or subscriptions, and a missing leader should never cause an error.

Right now `UpDataTeamInfo` calls `ltMemberList.Clear()` and rebuilds the list from `info.teamMembers`. It never calls `RemoveSprite` on the old entries, and `RemoveSprite` is the method that detaches health hooks from a member's sprite. So every refresh leaves the previous members' hooks attached. My fix is to walk the current list before clearing it, skip null entries, and call `RemoveSprite` with each `nSpriteID`. I'm also making `RemoveSprite` public so outside callers can detach a sprite's hooks the same way. The doc comment stays as it is, since the member still remains in the team.

Release unsubscribes `OnAddSprite`, `OnRemoveSprite` and `ChangeAvator`, but not `RefreshTeamFollow` from `EventSelfEnterScene`. `SetUpFollow` hooks that handler whenever the leader or Self is missing, so a released team object can be woken on scene entry and rebuild follow state. I'm adding that unsubscribe to release and setting a released flag. `SetUpFollow` checks the flag first, because a callback already in flight, or some other caller, could still reach it. The unsubscribe alone doesn't cover that case, so I want both.

For null leaders, `SetUpFollow` reads `leaderMember.nSpriteID` after its early-return block. That block probably returns when the leader is null, but I'm adding an explicit guard right before the dereference so later edits can't break it. In the reorder path, `IndexOf(null)` returns -1, which is not 0, so the code would remove and insert a null at the front. I'm gating that on `leaderMember != null`.

Tests should cover these cases. After two `UpDataTeamInfo` calls, the old sprites have no health hooks. After release, raising `EventSelfEnterScene` does nothing. With no leader, neither follow setup nor reordering throws, and the list does not gain a null entry.